Building a range whose end lies against its step, such as 5:2 or 2:-1:5, should give an empty 1-by-0 matrix. Today the element count ignores direction, so these ranges come out non-empty or fail, instead of being empty.

Today the count is floor(abs(abs(dTdist - dTodd) / dStep)) + 1. Taking absolute values throws away the direction, so 5:2 gets the same count as 2:5. The fill loop respects the sign of the step, so it writes fewer elements than count. The fix-up after the loop then assumes only the last element is missing and extrapolates it from count - 2. That index is -1 for a one-element range, which the current comment admits is not handled.

I compute the count with signs kept, as floor((dTdist - dTodd) / dStep) + 1, clamped with Math.Max to zero. An end against the step gives a negative quotient and therefore an empty range. With count 0 the n < count fix-up cannot run. I drop the comment about the unhandled one-element case. A zero step would make the division blow up, so I still need to check whether the code above rejects it.

Tests should pin down:
- 0:0.5:2 gives five elements.
- 5:-1:2 gives four.
- 2:2 gives one.
- 5:2 and 2:-1:5 give 1-by-0 matrices.